DropBallManager fills its colour-flag dictionaries by assuming exactly nine neko colours, values 0 through 8. If the colour set changes, any colour outside that range throws a KeyNotFoundException. The flag setup should follow the NekoColor enum so that adding or removing colours needs no edits here.

In two places, DropBallManager builds a Dictionary<NekoCategory.NekoColor, bool> by looping from 0 while i < 9 and adding each cast value with false. The comment above the first loop already notes the weakness. If NekoColor gains a tenth colour, a lookup of that colour throws. If it shrinks, the dictionary gets keys that are not real colours. The literal 9 is duplicated and carries no link to the enum.

NekoColor probably already ends in a COLORMAX sentinel. I'll bound both loops by (int)NekoCategory.NekoColor.COLORMAX. That keeps the existing pattern and avoids Enum.GetValues, which would also pick up COLORMAX itself as a key. This relies on the colours being contiguous from 0 with COLORMAX last, which still needs a look in the enum. Afterwards the warning comment no longer describes the loop and should probably be updated. A test should check that the dictionary holds exactly COLORMAX entries, every real colour can be looked up, and COLORMAX itself is not a key.